The API handling code in DotNetAgent.ApiImpl uses cryptic local names such as ttName and tTName. tTName even holds an exception type, not a name. This makes the response-handling paths hard to read and easy to misread. The variables should say what they hold, and behaviour must not change.

In the transaction-name path, the code reads responseObj["value"] into ttName and passes it to rootTracker.SetCustomSequenceName. It returns early if the agent manager is null and, after the read, if the current sequence is null. In the handled-exception path, it reads responseObj["ex"] into tTName and passes that string as the first three arguments of a JointPointSignature, with "HANDLED_EXCEPTIONS" as the fourth. The names hide what the values are. Worse, tTName looks like a name when it is really an exception type. I'll rename them to transactionName and exceptionType. The sibling factory already reads "ex" for ExceptionModel, so it should get the same exceptionType name, and its other terse locals (ios, sqno, svrEl, th) and the web factory's local should be renamed too.

This is a pure rename. The casts, null checks and catch blocks stay as they are. If the "ex" cast throws, joinpoint stays null and the tracker is still invoked, exactly as the comment says. No tests should change; the existing ones only need to keep passing. Before finishing, I still need to search for any other use of the old names in these methods so none is left dangling.